The report queue worker's fields and accessors use the unreadable type names 뎦 and 돑 for the pending request queue and the built-report store. Readers can't tell what they hold without opening each class. Those two types should carry descriptive names so the worker reads clearly.

Right now ReportQueueWorker keeps a `queue` field of type 뎦 and a `resultStore` field of type 돑, built with the store name. The Queue() and ResultStore() accessors return them. The names give no hint of what the types do. The doc comments on the classes say enough, though. 뎦 is the first-in-first-out set of report requests waiting for this worker. 돑 is the per-company, per-user folder store of built report files and their result records. So I am renaming them to PendingReportRequests and BuiltReports, matching what they hold.

This is a pure rename. Field names, accessor names, the constructor argument and behaviour stay as they are, so nothing here needs new tests; a clean build is the check. I'm leaving the other unclear names (돝, 돈, the namespace) for now to keep the change narrow. Other files probably still mention 뎦 or 돑, so every reference across the project needs a search and update.